Every time a race level loads, the race scene builds a fresh set of effect prefabs, even though a set is already built when the race is registered. This wastes work and leaves the level using different effect objects from the cars. The race should reuse the single set made at registration.

Right now RegisterRace calls Efectos() once and uses that local result for every PlayerCar resource and for the IA car's explosion. Carrera then calls Efectos() again each time it runs. So a second, separate Prefabs instance is built per level load, and the level's effects are not the same objects the car resources point at. The fix is to store the registration result in a static Prefabs field, efectos, and have Carrera read it instead of rebuilding.

I could instead build lazily inside Carrera and cache there. But registration always runs before any level loads and already needs the prefabs, so assigning at registration is simpler. The risk is ordering: if Carrera could somehow run before RegisterRace, efectos would be null. That call order probably still needs a look. Whatever Carrera does with p afterwards stays the same. A test should check that repeated race loads share one Prefabs instance with the car resources.